Several test classes each carry their own copy of the same routine. The routine writes a temporary configuration file, creates a fresh AppDomain based in bin/ that uses that file, creates the program object inside it, runs a job, then unloads the domain and deletes the file. The shipped-database connection string is also copied from class to class. Each test should instead state only its configuration and its job, with the start-up and clean-up logic kept in one place.

Today the config-file test in Tests.Utilities builds its domain by hand. It calls GetTempFileName, writes the appSettings and connectionStrings XML, creates an AppDomainSetup with ApplicationBase = Bin, unwraps Program, and unloads the domain and deletes the file in a finally block. It also hands the temp path to Program.Run(configFile) so the program knows which file it is reading. The workshop, vehicle-selection, EOBD and portal-host tests repeat this same block, and several of them repeat the same DataAccessConnectionString literal. I'm moving all of that into one generic runner in the Tests namespace, along with a shared constant for the shipped database and a shared Bin. The vehicle-selection and EOBD Run helpers then become a single call. The vehicle-selection helper still passes its optional Type so that a Program subclass can be created.

Once the runner owns the temp file, the caller no longer knows the file's path. So Run drops its parameter and reads the path inside the child domain from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. That is the file the domain was given, which keeps the program's view faithful to how a real program finds its own config. The assertion stays the same: "Device A", "Data Source=x.db", "Device B", "Set at run time". The lambda needs an explicit Program parameter type so that TProgram can be inferred. The portal-host helper still swaps the current directory around the call.